Tag dispatch across the Kabafile loaders compares against bare numbers such as 0x10A, 0x10B, 266 and 4106. The same tag appears in hex in one file and in decimal in another, so it is hard to see which block each branch handles. Every tag should refer to its named definition, and loading behaviour must not change.

In this loader's switch, the traceback configuration block is matched as 0x10A and the status block as 0x10B. Another handler matches the same traceback tag as decimal 266. That mismatch is the core readability problem: nothing links the two sites. The project already has named tag sources, namely the nested enum ActTracebackControl.Tags and the constants in Definitions. So I'll point each case at the name that describes it: ActTracebackConfigurationBlock for traceback and FT_ACT_STATUS for status. The same sweep covers the authorisation, master, time, directory-info and extern-module tags in the other files.

Enum members are not ushort constants, so each one needs a (ushort) cast to be a valid case label against a ushort tag. The Definitions values probably already have a compatible constant type. I still need to check that each one is a compile-time constant, or it can't be used in a case. The main risk is a name whose value differs from the literal it replaces. A test should load files that contain 0x10A and 0x10B blocks and confirm two things: the traceback block is still replaced, and status blocks still accumulate one entry per tag occurrence.